On the menu page, when the app runs under a locale that writes decimals with a comma, such as German, the price box in each row stays empty or shows a wrong value. The price should show correctly whatever the machine's culture is.

Right now the row's number input gets `item.Price` directly as its value attribute. Blazor turns that decimal into a string using the current culture, so under de-DE a price of 3.5 becomes "3,5". A `type="number"` input only accepts a '.' decimal separator, so it rejects that value and shows nothing, and a later edit could also overwrite a price the user never saw. The fix is to format the value myself with `BindConverter.FormatValue(item.Price, CultureInfo.InvariantCulture)`. That follows Blazor's own formatting path and pins the culture, so I don't need to build a culture-specific format string by hand. The file needs `using System.Globalization` unless it already has it.

The onchange handler still passes the raw string to `UpdatePriceAsync`. The browser sends that string with a '.', so the parsing in that method probably also needs a look to make sure it uses the invariant culture. For the test, after creating an item at 3.5, I switch `CurrentCulture` to de-DE, render the page again and check that the input's value is exactly "3.5". The test then puts the original culture back in a finally block.